After buying a master credit with coins, the credit description's buttons hide, but their labels stay on screen. The coin button's price label, for example, still shows after the purchase. Each button's labels should hide along with the button, so the screen stops showing stale prices and captions.

The intro dialog's master credit description has a coinButton with coinButtonBuyLabel and coinButtonPriceLabel, and a singleTextButton with singleTextButtonLabel. When the button is deactivated after a purchase, the labels probably remain visible. That would mean they sit outside the button in the hierarchy, perhaps as siblings, so deactivating the button object doesn't reach them. Toggling each label alongside the button in game code would spread the fix across every place that shows or hides the buttons. Reparenting the labels under their buttons once, at prefab setup, fixes it at the source. I'll pass worldPositionStays as false to SetParent so each label keeps its local values under the new parent. Whether it then lines up on its button still needs a look.

I'll put this in MasterPrefabs as a helper taking a ConsumableMasterDescription and call it from LevelPrefabs.IntroDialog, next to where the description is set inactive. The master test should then press coinButton and assert that creditCounterLabel shows 1 and that coinButtonPriceLabel no longer appears on screen.